The key index form has misleading names. The constant holding the number of key slots (136) is called a maximum index, although the highest slot is 135. The hex label beside the index box has a textbox-style name. The value-changed handlers carry an unclear "1" suffix. The placeholder type is a bare 0xFF. A key tag variable has a name that looks like a label control. These invite off-by-one mistakes and misreadings. I want names that say what each thing is, with the form behaving exactly as it does today.

The form keeps one `CKeyInfo` per key slot in `_keyInfo`, so list position equals slot index. That lets `UpdateGuiState` set `cKeyInfoBindingSource.Position` directly from the parsed address. The constructor runs `for (byte i = 0; i < MAX_KEY_INDEX; i++)` and the key-info read loop runs the same loop over `index`, with `MAX_KEY_INDEX = 0x88`. That is 136 iterations, covering slots 0 to 135, which matches the summary comment and `nudKeyPlace.Maximum` of 135. The code is correct, but the name is wrong. A "max index" of 136 suggests slot 136 is valid, and someone could write `<=` against it or use it as the numeric-up-down maximum. I am renaming it `KEY_PLACE_COUNT` so the strict `<` reads naturally and the value stays 0x88.

The hex readout is a `Label` in the designer but is called `tbxHexPlace`, so it reads like an editable textbox. I am renaming it `lblHexPlace` everywhere. In this form that means the constructor clearing it, and the success and "!" error branches in `UpdateGuiState` that set its `ForeColor` and `Text`. In the designer file it means the field declaration, the instantiation, the property block with its `Name` string, and the `gbxSelectKeyIndex.Controls.Add` call. Location, size, tab index and the default "Hex" text stay the same. The handlers `nudKeyPlace1_ValueChanged` and `nudKeyPlace1_TextChanged` have a "1" suffix that matches no control. I am dropping it and updating the two `+=` wirings in the designer. If either one is missed, the build breaks instead of silently losing the handler, which is a useful guard.

In the tag-type switch, the local `CLblKey lblKey = tag as CLblKey` has a `lbl` prefix that, next to `lblKeyText` and `lblError`, looks like a Windows Forms label. I am calling it `keyTag` instead. I am leaving the `as` cast and the `RemoveKey == true` test exactly as they are, because this is naming work only.

The placeholder entries are built with a bare `0xFF` for the type. Writing `(byte)CKeyInfo.EType.UNKNOWN` says what the value means. I still need to confirm that `UNKNOWN` is defined as 0xFF. Otherwise the placeholders would change type, and with them what the grid and `lblStorageType` show for unread slots. The second argument goes from `(byte)0x00` to a plain `0`. I should check the `CKeyInfo` constructor overloads to be sure an int literal still binds to the same one and does not pick a different overload.

The same cleanup touches nearby files. `FormSetKey` drops its private `MAX_KEY_PLACE = 0x87` and uses `CUserKeyStore.MaxKeyPlace` for both the clamp and `nudPlace.Maximum`. Before relying on that, I should make sure that member really is 135, so the two forms stay in step. I am also dropping an unused `cc` variable around a `CursorWait` and fixing "FDXX" to "D2XX" in the FTDI driver tooltip. None of these changes behaviour, apart from the tooltip text now reading correctly.

A check should confirm three things. First, the constructor still fills exactly 136 placeholders, with index equal to position and the expected unknown type. Second, setting `nudKeyPlace` to 0 and to 135 shows "0x00" and "0x87" in the hex label and moves the binding position to match. Third, text that does not parse turns the label red with "!" and colours the up-down control red. Editing the value should still trigger `UpdateGuiState` through the renamed handlers, and a full key-info read should still issue one request per slot for 0 through 135.